The arena tests and the guild tests each carry an identical block that walks a level-10 member through the first lobby: the merge tutorial, then the arena tutorial (a swipe and a tap on btn_user_pvp), then the day's login event. Any change to that flow has to be made twice and can drift. Both should share a single sequence.

Right now ArenaJobTests, after StartToLobby on a 3750 session, and GuildJobTests.CreateGuild both loop over "Tutorial merge start" and "Tutorial arena start". For each offer they wait for the offer in dlg_confirm, tap it, wait for GuiTutoStart and tap pnl_start_tutorial. For the arena offer only, they also wait for the right-arrow effect, drag pnl_main_slide_tuto/grid by -400, wait for the cloned effect and tap btn_user_pvp. Then they wait for ani_touch_screen, tap pnl_request and clear dlg_request_clear. After the loop they wait for dlg_login_event and call PassLoginEvent. Every call goes through PlayerSession already: WaitFor, Tap, Run and PassLoginEvent. So the natural home is a method on PlayerSession, not a static helper in one test class that the other would have to reference.

I'll add PlayLevelTenTutorials to PlayerSession. It keeps the same order and the same arena-only branch. It does not start the session itself, because the arena test calls StartToLobby first and CreateGuild receives a session that is already running. Both call sites then shrink to a single call, and their later steps stay as they are. The existing arena and guild tests exercise the method end to end. They should still reach the arena rating of "1000" and the guild setup dialog as before.